The reports menu has no register of documents. Warehouse staff need a report that, for a chosen period, organization, divisions and budget, lists the incoming or outgoing documents with their quantities, under "Реестр документов" in the reports menu for users who can see warehouse reports. Rows should be grouped by document and, inside each group, ordered by document type and then by incoming number. Administrators should be able to choose any pharmacy or warehouse; everyone else sees only their own organization. An arrival recorded today must appear.

The work item that loads this report's data already exists. It gets the organization list: an administrator-style check gives an OR of pharmacy and warehouse types, and other users get only their own organization by `_id`. It then asks `RemainsCustomReport.GetRemains` for rows grouped by document and ordered by number type and incoming number. The trouble is the names it uses: `ActionCode.AdministrateUsersAndOrganizations`, `Comparison.Equals`, and `CustomReportGrouping.Document`, `DocNumberType` and `InDocNumber`. These probably no longer match the current enums, since the rest of the code uses `Comparison.Equal`, and the report rows expose `InputDocNum` and `DocumentType`. So the panel probably can't be built or reached.

I'll keep the logic as it is and only switch to the current names. The admin check becomes `ManageAllOrganizations`, the comparisons use `Comparison.Equal`, grouping uses `CustomReportGrouping.DocumentText`, and ordering uses `DocumentType` then `InputDocNum`. I'd rather not add aliases back into the enums, because that would leave two names for one thing. The non-admin branch still filters on `User.Instance.OrganizationId`, so those users keep seeing only their own organization.

Other pieces have to come with this. The panel needs its designer layout: date interval, organization lookup, division checklist, budget lookup, input/output radio buttons, refresh, print and close buttons, and a grid. The panel has to expose `OrganizationBindingSource` and `RemainsBindingSource` for tests. The menu needs a "Реестр документов" entry under `ShowWarehouseReports`.

A UI test should do the following. Record an arrival, open the panel, and wait until it is enabled and the organizations are loaded. Press `_refreshButton` and check that no error message appeared. Then find the row whose `InputDocNum` is "П-9102" and check that its count is 4 and its `DocumentType` is "Поступление ЛС".